In `MainWindow`, `ApplyTheme` names its theme parameter `e`, which reads like an event-args argument and hides that it carries a theme name. The parameter should have a name that says what it holds, so the method is easier to follow. Behaviour must not change.

Right now `ApplyTheme` takes a string `e`. It sets a wait cursor, stores the string in `App.Theme` and `ApplicationThemeHelper.ApplicationThemeName`, and compares it with "LightGray", "Office2019White" and "Office2019Black" to check one of the theme toggle buttons. It then writes the string to `Properties.Settings.Default.AppTheme`, saves, and clears the cursor. In a WPF window, `e` usually means event arguments, so the signature misleads readers. I'll rename it to `themeName` everywhere in the body and keep every statement, the comparisons and the `NoInlining` attribute as they are. The pairing of theme strings with button names (LightGray with `bToolsThemesBlack`, and so on) is unclear, but it is a separate question and needs its own look.

A rename inside the method can't affect positional callers. I still need to search the project for any caller that passes the argument by name as `e:`, because that call would stop compiling. No other logic changes. A test, if one exists, should pin down that each of the three theme strings still checks the same button and is still saved to the setting.